The device family enum still has an NA value that no longer stands for a real device family. Device rule groups treat NA like CD/DVD and read and write an access list for it. The NA family should go away, and access lists should apply to CD/DVD groups only.

Right now the rule group's FromXml and ToXml check whether Settings.Family is EDeviceFamily.NA or EDeviceFamily.CDDvd. Only in that case do they call XmlUtils.CallFromXmlFor on AclCollection, or write AclCollection.ToXml. I'm dropping NA from EDeviceFamily, so these checks will no longer compile. The simplest fix is to reduce both conditions to CDDvd alone. Reading and writing have to stay symmetric, because the comment says FromXml mirrors what ToXmlCallBack writes. I'll update that comment to say CD/DVD groups only. I'm not adding a fallback for NA, because the goal is for that family to stop existing.

Other uses of EDeviceFamily.NA across the project also need a look. These could be switch statements, defaults, or UI mappings. Stored policies that have a family of NA will probably fail to parse, or fall through when the enum is read, so that path needs checking too. Tests should pin down two things. A CD/DVD group round-trips its ACLs. Groups of any other family neither write nor read an AclCollection.